The gacha API models use two separate badge types, GachaMasterBadges and GachaBadges, for what the server sends as one badge value: a set of flags that can be combined, such as last day and festival. Having two types means the same badge has to be handled twice, and combined flags may not be modelled well. Every badge property on the gacha and master gacha models should share one flags type.

In this file, four properties carry badges. Two classes each have a Badges property typed GachaBadges, and one of them also has a MasterBadges property typed GachaMasterBadges. The class that has CustomBadgeImageResourceUri types its Badges as GachaMasterBadges. All of these are marked Required.Always. On the wire they are probably the same shape, so the split looks accidental rather than meaningful. I am adding one [Flags] enum, GachaBadge, in the shared enums file, with None = 0, LastDay = 1 << 0 and Fes = 1 << 1. That covers both gacha and master badges with one combinable value. I choose one shared type instead of keeping two parallel enums, because two enums would let the flag values drift apart and would force duplicate handling code.

All four properties switch to GachaBadge, and their JSON names and Required settings stay as they are. Next I need to check other code that still names GachaBadges or GachaMasterBadges, and either remove those types or move their callers over. One edge case is how Newtonsoft deserializes the values. A number such as 3 should become LastDay | Fes, and 0 should become None. If the server sends names instead of numbers, a combined value would arrive as comma-separated names, which needs a check. A test should pin down numeric round-trips for 0, 1, 2 and 3 on each of the four properties.